When the IK target can't be reached, the limb solver leaves the bones in a half-solved pose for that frame instead of the animated one. It also discards a knee's or forearm's turn about its own length. Limbs should keep their animated pose and their twist.

When the law-of-cosines angle comes out NaN, which happens when the target is too close to fold to or at zero distance, the solver returns early. By that point it has probably already reoriented `transform` and `forearm`, so the limb is left partly solved rather than as animated. The fix is to set both bones back to the cached `c_upperRotation` and `c_forearmRotation` before returning. That is simpler than moving the NaN check before the earlier work. The early exit skips the blend, so I should also check that the cached values really are the animated pose for this frame.

The second bug is in the `armRotation` line. It adds `forearmOff` to `armRotation.localRotation.x`, which is a quaternion component and not an angle, so any real twist collapses to roughly zero. Reading `localEulerAngles.x` keeps it.

A test should make two copies of a leg, one with the knee at rest and one turned 40 degrees. Both reach for the same foot, and their forearms should end 40 degrees apart.